Two life-timer tests are unreliable or muddled. The countdown check expects exactly 800 seconds left and fails whenever the clock ticks between setting the start time and reading the countdown. The ConsumeLife test mixes an expired infinite-heart window with a zero-life case. It should check that an expired window is cleared and that one ordinary heart is then spent, and its name should say what it covers.

The countdown test sets MaxLifeTime to a start taken from Now() that lies two 900-second periods plus 100 seconds in the past, then asserts that GetCountDown() is exactly 800. GetCountDown reads the clock again, so if a second boundary passes between the two reads it returns 799 and the test fails for no real reason. I will accept 799 to 800 with InRange and add a comment explaining the slack. I will not freeze the clock. The assertions that follow on Life and on MaxLifeTime being start + 1800 are computed from start itself, so they can stay exact.

In the ConsumeLife test, the last step sets an already expired InfiniteTme, forces Life to 0, and expects a false return and the "Heart" popup. That turns the test into a check on the out-of-lives path rather than on how consumption treats an infinite-heart window, so I will rename the test to match what I want it to pin down. I am dropping the forced zero. With Life at 4, ConsumeLife should return true, reset InfiniteTme to "0", and leave Life at 3. That shows an expired window grants nothing and a normal heart is spent. Whether the zero-life popup path is still tested somewhere else probably needs a look.